Every size check before rolling flushes the log writer and then reads the log file's size from disk. That costs a filesystem round trip on each check. The file should still roll once it reaches RollSizeMB megabytes, and when it is closed, its existing size on disk should still count.

Under `syncRoot`, the check flushes `writer` if one is open. It then rolls when `RollSizeMB` is positive, the file exists, and a fresh `FileInfo` length is at least `RollSizeMB * BytesPerMB`. The flush is there only so the on-disk length is current, and it costs a flush plus a stat every time. When the writer is open, its stream already knows the length, so I will read `writer.BaseStream.Length`. I will fall back to `FileInfo` only when `writer` is null, and return 0 if the file does not exist. That keeps the old behaviour of a missing file never rolling.

There is a catch: `BaseStream.Length` does not count text still sitting in the `StreamWriter` buffer. I need to confirm that each write really flushes, for example through AutoFlush or an explicit flush after writing, in the code that opens and writes the file. If it does not, the size will read too low and rolling will happen late.

Tests should check three things. A file rolls once writes push it to or past the threshold. A file left from an earlier run, checked while the writer is closed, is counted by its disk size. A `RollSizeMB` of zero or less never rolls.